Two of the synch tests that drive the remote invoicing screen each carry their own copy of the same block of code. That block answers the account lookup dialog by selecting its first account. Because the copies are identical, any change to how the dialog is answered, such as the timing, the row chosen or the way the dialog is found, has to be made twice and can drift between the tests. I want a single shared way for these tests to pick the first account, so both tests keep behaving exactly as they do now.

Right now both ATicketCompletedOnTheScreenIsSent and the test after it show an xRemoteInvoicing form and pump the UI. Each then builds a WinForms Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a visible LookupAccount. When it finds one, it stops the timer, selects row 0 of DataGridAccounts and clicks ButtonSelect. The timer is needed because ButtonLookupAccount probably opens the dialog modally, so PerformClick blocks until the dialog closes, and only a tick from the message loop can reach in and close it. After the click, UI.Pump runs. The two blocks match line for line.

I'll move the block into a private shared helper on the test class that takes the form and returns nothing. Each test then calls it in the same spot, so the setting of ComboTranCode and the later steps run in the same order as before. I'm choosing a plain helper over a base class or fixture because only these two tests need it and the lookup depends on the form instance. Passing the form keeps the helper free of other state. The timer is still created in the helper, before the click, so the modal dialog can still be answered. Keeping UI.Pump inside the helper matches the current order of calls.

Other tests in the class may also drive the lookup in some other way. That still needs a look, but I won't change them here. The timer is never disposed, which is also true today, so the behaviour is the same. No new test is needed. Both existing tests should still pass, and they prove the account is picked: the later steps (the tab switch and the sent ticket) depend on an account being chosen.